With encryption turned on, a configuration file that an earlier run saved and encrypted cannot be opened again. The next construction only parses it as plain XML. Encrypted settings such as the language must survive a restart and be readable on the next launch.

Right now the ConfigManager constructor loads m_FileName with xmldoc.Load as plain XML. When m_Cripta is set, it then calls CriptaFile on the file. The first run works, but it leaves the file encrypted on disk. On the next construction, Load is handed Base64 text instead of XML, so a config saved in one session cannot be reopened in the next. I could record somewhere whether the file is encrypted, but the content already tells me. An encrypted file is Base64 and never starts with "<", while a plain one does. So with m_Cripta on, I check the trimmed text and run DeCriptaFile first only when it does not start with "<". Existing plain files still load unchanged, and leading whitespace in plain XML is tolerated.

The re-encryption after loading stays, and it now always works on plain contents. The old comment described each construction encrypting the current contents once more; that no longer applies, so the comment needs rewriting. The test should pin down the round trip. It saves "Lingua" = "it" through one ConfigManager built with encryption on, then reads it back through a fresh instance on the same temp file. It sets BLOG_CHIAVE first, probably because the encryption depends on it, and deletes the temp file afterwards.